The two octree insertion routines, insertElement and insertElementAlt, each spell out in full the six-comparison test for whether a point falls inside a node's bounds. The half-open rule (on or above the lower faces, below the upper ones) is therefore written twice, and it is explained in two different comments. If one copy is edited and the other is not, the two insert paths will quietly disagree about points on a face. I want a single place that states and documents the containment rule, used by both paths. Behaviour should stay exactly as it is today.

Right now insertElement, inside its while loop, checks whether the element lies in tree.getBounds() with a long conjunction: X, Y and Z each at or above the matching min and strictly below the matching max. insertElementAlt repeats the same conjunction against oNode.getBounds(). Both routines document the rule, one in its XML summary and one in an inline comment. The reason the test is half-open is the octant rule: a point on a split plane goes to the upper child, so a node has to accept its lower faces and reject its upper ones. That matters twice, and it is currently written twice.

I'll move the test into one internal static predicate. It takes the MinMax bounds and the I3DCoordinate element and returns the conjunction unchanged. I'll call it takesPoint, and its doc comment will carry the octant-rule explanation. I'm making it non-generic over I3DCoordinate so both generic insert methods can call it without extra type plumbing. Taking a MinMax rather than a node means each caller passes getBounds() once, instead of calling it six times as the current code does. I'm not changing the comparisons to be inclusive on the upper faces. That would break the split-plane convention and change which points throw.

Each caller's comment then shrinks to a pointer back to takesPoint. In the summary of insertElement, the point must lie inside the root box "as takesPoint reads it", or an exception is thrown. The inline comment in insertElementAlt says the same about oNode. Everything else in both loops stays as it is: the Some/None branching, the curried InsertCurriedFunc and InsertAltCurriedFunc calls, and the exception path.

Tests should pin down the edges. A point exactly on any lower face is accepted. A point exactly on any upper face is rejected, which means an exception from both insert routines at the root. A point just inside the max is accepted. Each axis should be checked on its own, so that a mix-up such as comparing Y against the X bounds gets caught. It would also help to call takesPoint directly on a MinMax, if the tests can reach internal members.